The UI tests press named elements in two different ways: a name-only click helper and a typed tap helper that takes a filter. I want one consistent way to press an element by name, so every test goes through the same tap path and reports the same kind of result.

In the update test, the "needs to be updated" dialog is dismissed with run.Click("EnterBtn"). The test then checks that Application.OpenedUrls holds exactly the manifest's BigUpdateAndroidUrl, with the port rewritten to the test server's, and that the scene is still "Update". Elsewhere, run.Tap<TagRightButton>(…) and run.Tap<Button>(…) already press elements through a tap path with a filter. So name-only presses and filtered presses probably take different routes, and a name-only press may not check the same things a real tap does. How Click differs exactly still needs a look.

I'll make a name-only press go through the tap path too. Then I'll switch every Click call in the login, room, shop and update tests, rather than keep two helpers that could drift apart. Some calls ignore the result, like CloseGift in the shop setup, so I'll wrap those in Assert.True as well. For this test, the store-URL and scene assertions stay as they are. They should still pass when EnterBtn is pressed through the tap path.